When no human player exists yet, setting up the HUD counters crashes with a null reference during initialization. The currency counter should still be wired up, and setup should finish without error. The DPS counter should only be hooked up if a human player is actually present.

Right now the watcher setup registers the currency watcher on gameSystem.RewardPack. It then reaches straight through WelroLorEntitiesManager.Instance.HumanPlayer to call RegisterHitLandedWatcher for m_DpsCounter.OnPlayerAttack. If HumanPlayer is null, for example because this runs before the player is spawned or in a mode without one, that call throws. Setup stops there. The currency watcher registered just before is probably unaffected, but anything that would normally run after this method may be skipped.

I'll read HumanPlayer into a local HumanGamePlayer and register the hit watcher only when it is non-null. I'm not trying to defer registration until a player appears. That would need a spawn callback, and I would first have to check whether the entities manager offers one. The accepted trade-off is that the DPS counter simply won't track hits if the player shows up later. A test should cover two cases: setup with a null HumanPlayer completes without throwing and still registers the currency watcher, and setup with a player present registers the hit-landed watcher.